The automatic data server settings entity no longer compiles, because its plain `Resources` references don't reach the branding resources class. It needs to keep reading the branding texts and icons from `EH.Fdm.Common.Branding.Properties.Resources`, so the automatic service builds and shows the correct product names.

This file sits in `Jalvirio.Fdm.Common.BusinessEntities.Automatic`, and probably uses the bare name `Resources` for branding members such as the service name. There is now a `Jalvirio.Fdm.Common.Resources` namespace, holding `Jalvirio.Fdm.Common.Resources.Properties.Resources`. When the compiler walks outward through the enclosing namespaces, it finds that namespace as a member of `Jalvirio.Fdm.Common`, so `Resources.X` is looked up in a namespace rather than in a class. A plain using directive for `EH.Fdm.Common.Branding.Properties` at the top of the file would lose to that namespace.

An alias declared inside this namespace block is checked before the outer namespaces, so `Resources` binds to the EH branding class, and every call site stays as it is. Fully qualifying each use would work too, but it touches more lines. I aim the alias at the EH class rather than the new LANLAVAN subclass, because the static members are declared on EH. Other files under `Jalvirio.Fdm.Common` that say `Resources.` probably hit the same clash and need a look.

A clean build is the main check. A test should pin that a branding member, such as `ApplicationIcon`, loads from the embedded resources.